When the engine hides an OSD window, managed code never learns about it. Hosts that create OSD windows on a graph need to be told when one of them is hidden, so they can tell which window it was and react on the UI thread.

Today the back-API table wires up events such as SecondScreenChanged and TimeShiftOverfill, but nothing handles the engine's OSD hide notification. The engine passes a graph id and a raw window pointer. On the managed side, CreateWindow hands callers the window as a long cast from what OSD_AddWindow returns. So I give the handler the pointer cast to long as well, which lets callers match it against the id they already hold. I follow the existing pattern. I wrap the graph id in CGraph and marshal the call through Engine.m_pSyncControl.SyncController_BeginInvoke with an object array. This keeps the handler off the engine thread.

I skip the call when COSD.OnHideWindow is null or there is no sync control. The delegate type must match the native signature, and it has to stay referenced through KeepHandler so the GC does not collect it. A test should check that the long passed to the handler equals the value CreateWindow returned for the same window.